The friend list slot's cooldown before a ticket can be sent again counts down far too fast. The remaining time is stored in minutes but ticks down once per second, so a ten-minute wait ends after about ten seconds. The countdown should track real minutes.

Right now `ShowRemainTime` clears `sendTicketLabel` and then loops while `mRemainTime` is above zero. Each pass formats the label through `PartnerUIControl.GetRemainTimeFormatString`, decrements `mRemainTime` by one, and waits one second. The comment above the loop admits that `SetData` stores minutes. So the unit being decremented and the wait interval disagree, and the countdown reaches zero and switches to the send-ticket image about sixty times too early.

I'll keep the minute unit, because `SetData` and the formatter probably both rely on it. The fix is to wait sixty seconds per decrement and to correct the comment. Converting to seconds would touch more code and would need the format helper re-checked. One edge case: the first label shows the full value immediately, and the last minute now holds for a full sixty seconds before the image changes. A test should confirm that a value of 10 takes about ten minutes to finish.